The delete-state checks name the saved connection flag inconsistently. It is a cryptic `c` for income types and `compact` for cost types. Rename it so its meaning is obvious and the same across sibling checks. Behaviour must stay exactly as it is.

The income-type delete check saves the result of Utils.OpenedConnection in a local called `c`. It then computes the bit set: 1 when the ID is 1, 2 when HasIncome finds referencing rows. After that it passes `c` back to Utils.RestoreConnection and casts the result to IncomeTypeDeleteState. The comment already explains that the flag records the connection state on entry, so a caller like Delete keeps its open connection. The name `c` says none of that. The cost-type counterpart stores the same kind of flag from CompactTransaction as `compact`, which also hides what it means. I'm renaming both to `opened` because it matches what the flag records and makes the two methods read alike.

This is a pure rename of a local. Nothing else changes: not the call order, not the bit arithmetic, not the enum cast. No existing test should need updating. A regression test that a caller's open connection survives the check, and that IDs 1 and referenced IDs still give nonzero states, would already pin this down. The other similar helpers probably deserve the same rename, which still needs a look.